The travel map and main menu scripts put opening braces at the end of the line: class, method, property, loop and if braces all sit on the same line as their header. The rest of the codebase's C# style puts every opening brace on a line of its own. The mix makes diffs noisy and reviews harder, and it makes new code look inconsistent depending on which file a contributor copied from. Bring these scripts into line with the brace-on-its-own-line convention. Nothing should change in what the code does.

The travel character dot script lays out the in-between route nodes of a character's span and marks them as reached. Right now it writes every block with its opening brace on the header line. That covers the class declaration, Initialize, AddThemeDot, GetLastNode, UpdateUI, UpdateDotUI, BuyButtonClicked, LayoutNodes, IsThemeRank, and the for, while and if blocks inside them. The same habit runs through the default travel theme, the outfits panel and the board category list, and probably through the other scripts in this area. The task is only to move each opening brace onto its own line, aligned with the header above it.

The cause is style drift, not a bug. These files were written with end-of-line braces while the target convention is Allman. I could have reformatted only the code I was about to touch next, but that would leave files half in one style and half in the other, which is worse than either. I could also have left this to an editor or IDE formatting profile, but that only helps people who turn it on and does nothing for the code already committed. So I'm doing one pass per file that changes braces and nothing else. That way anyone reading the history can skip it as a pure formatting change.

To keep it pure, I'm changing no identifiers, no expressions and no comments. Some spots need care. The loop header in LayoutNodes that declares `i` and also increments `rank` keeps its header exactly as it is, and only the brace moves. Its inner while loops that skip theme ranks and advance the anchor index also just get their braces moved down. The multi-line ternary that picks the last anchor point, between the next character, the world's endSpline and the dot's own position, is a continuation line and not a block, so it stays as it is. In UpdateDotUI the ref and out parameters and the `fromRank + i` comparisons must come through untouched. The `<=` that sets reached and the `==` that picks the node are exactly where a stray edit would quietly change behaviour.

Some constructs need a decision. In the board category list, the nested Category class and the SelectedCategory property each get their brace on its own line, and so does the private setter's body. The one-line getter, `get { return selectedCategory; }`, can stay on a single line. It is a compact accessor, and splitting it adds noise without making anything clearer. Guard clauses that raise events, such as OnCloseClicked and OutfitChanged in the outfits panel, follow the same rule as any other if block. I need to make sure any `} else {` or similar chains in the files I haven't opened yet are handled the same way. That still needs a look across the other scripts in this pass.

Nothing outside these files has to change, because no signatures, serialized fields or public members change. The Unity inspector references (nameLabel, lockedPivot, unlockedPivot, icon, itemPrefab and the rest) keep their names, so scenes and prefabs keep their wiring. Button handlers such as BuyButtonClicked, TravelButtonClicked and CategoryClicked keep their names too, so whatever binds to them by name still resolves.

For verification, the project must compile cleanly and any existing tests must pass with no changes to the tests. The most useful check is a whitespace-insensitive comparison of each file. It should show that the token stream is identical, so only line breaks and indentation around braces differ. If a formatting check is available, it should report these files as conforming afterward, so the style doesn't drift back.